The scout panel's play flow tests statuses by names the protocol layer no longer uses, ScoutConfirmationNG and NoError. So the special-time break effect and the success check don't line up with what the server sends. Both checks should use the current status codes, matching the other scout panel.

After waiting on the scout service, the coroutine checks for ScoutConfirmationNG. On a match it re-requests scout info through CoRequestGetScoutInfo(false) and runs the top-screen switch check. It then treats any status other than NoError as a failure, clearing isWork and continuing. The status enum now names these outcomes differently. The special-time break is ErrorScoutPlaySpecialTime and plain success is OK, and other call sites are being moved to OK too. I could keep aliases or cast raw ints, but comparing against the real enum members keeps this in step with the sibling scout panel that gets the same edits.

While here, I'll drop the redundant (object) cast in Start's AddCueReceiver call. The other panel drops it too, and OnDestroy presumably still pairs the removal. A test should feed ErrorScoutPlaySpecialTime and check that the info refresh runs. It should also check that OK lets the flow carry on, and that any other code stops it.